When a server snapshot for the local player carries no stamina, and the client's recorded history at that tick has none either, the client wrongly treats the player as out of sync and starts a needless correction. Absent on both sides should count as matching, so predicted play stays smooth.

PlayerStateClientSystem takes each incoming PlayerRemoteStateComponent and looks up the history entity with the same player id and SimulationTick. If the two agree, the snapshot should be marked processed, the history entry expired, and no FastForward added to the player. The stamina comparison probably does not handle the case where neither side has a value, so it reports a mismatch. The player then gets FastForward even though speed and tick line up. I still need to check exactly how the remote side represents a missing stamina and how the history side stores it.

I want "missing on both" to count as equal. I do not want to fill in a default such as zero, because a real zero on one side would then match a missing value on the other. Stamina present on only one side must still count as a mismatch, and two present values must still be compared as before. The test builds a player at clock 40 and a history entry at tick 40 with speed 3 and no stamina. It feeds a matching snapshot without stamina, runs Execute, and asserts that the remote state is processed, the history is expired, and the player has no FastForward.